In the gacha chest carousel, tapping a chest cell does nothing. A player should be able to tap a chest to bring it to the middle of the looping scroller and select it, the same way dragging or the next/previous arrows already do.

Today GachaViewCellView's setup receives a scrollerControl but only stores the data and DataIndex, hooks selectedChanged and applies the current selection, and sets the chest sprite. The only tap-related path is the existing selected callback, which hands the cell view back. Nothing on the cell can ask the scroller to scroll to a chest and select it. I can keep the passed scrollerControl in a field and add a public OnClickChest that calls scrollerControl.OnSelectedWeapon(DataIndex). That reuses the control's existing select-and-scroll path and avoids a second selection mechanism. The cell's button needs wiring to this method, probably in the prefab.

With Loop on, several views can show the same chest. So I pass DataIndex rather than a cell index. The test should set a known scroller size and call OnClickChest on one cell. It should then check that chest is selected at once, and after some frames that it sits in the middle.